The dialogue window in the NPC dialogue code does not build against the regenerated AppProtos enums. It still uses old StyleEnum member names and imports a namespace the code no longer uses. It needs to compile again, and it must keep treating response-style nodes as responses so that NPC reactions stay correct.

In WELBEREXDialogueWindow, when a node is neither a feed nor a call, the code decides whether it is a response by comparing dialogueNode.style with Dialogue.StyleEnum.NODE_RESPONSE. That member name is gone. The regenerated AppProtos enums use lowercase names such as none and exclamation, and the serializer comments now describe none as wire value 1 and exclamation as 2. The old name therefore no longer resolves. The file also imports pellaNo.Audio, which it does not use. The same unused import is being dropped from the tutorial arrow, the feed variant and other files.

Rather than add an alias or a shim enum, I will point the check at the member that now holds the response style, which is probably exclamation. I can't assume the old and new members share a wire number, so I still need to confirm the mapping against ReadStyleEnum. A test should pin down that a node whose style reads as exclamation sets isResponse to true, and that style none sets it to false.